When this user control hits an exception and shows the error-report dialog, it then disposes its parent form. If the control is not hosted in a form, that step throws a second exception. That failure should not happen. The page-key scroll check should also state its intent clearly, not with a bare number.

In the exception handler, the code sets mblnIsExceptionThrown, shows the draveLia error dialog modally, and then calls this.ParentForm.Dispose() without checking it. ParentForm is null when the control is not sitting inside a form, for example if it is hosted elsewhere or has already been detached. In that case the handler throws a NullReferenceException of its own and hides the error the user just reported. I'll dispose the parent only when it is non-null. Skipping the dispose in that case seems fine, because there is no form to close. I'd rather do this than wrap the dispose in another try/catch, since a simple guard keeps the intent clear.

In the key handler, GetScrollState(2) uses a magic number. ScrollableControl.ScrollStateVScrollVisible names the vertical-scrollbar-visible flag, which fits the PageDown/PageUp scrolling that follows, but it will not behave the same, because that constant equals 4 while 2 is ScrollStateHScrollVisible. A test should make the control throw while it has no parent form and check that no second exception escapes.